On resolutions where conversionRate is not 1, the win/lose banner sits at its unscaled position and the trophy icons draw at raw texture size on this end-of-match screen. Trophies can also stay lit when they should not. The screen should scale and behave like the other menus.

In this screen, wlSize is already multiplied by conversionRate, and so are the trophyLocations. wlLocation is still the bare (410, 600) and trophySize is the bare texture size, though. At any non-1 conversion rate the win/lose image drifts away from the layout it belongs to, and the trophies come out too big or too small next to positions that are scaled. The fix is to multiply both by conversionRate, the same way the neighbouring sizes and positions are handled. Other menus repeat the unscaled trophySize pattern, and those need the same correction.

In the update logic, trophyDecision[i] is set false only inside the inner else. When the outer condition fails, nothing is written, so a true value left from an earlier frame or an earlier showing survives. I'll add an else on that outer if that clears it. A test should check that a trophy stays off once its condition is no longer met, and that drawn rectangles scale with conversionRate.